Several test classes each carry their own copy of the reflection helpers for calling a private method or reading a private field of the app. Other tests spell out the GetMethod/GetField and BindingFlags chains inline. The copies have drifted apart (some include Public, some don't). Tests should instead share one consistent way to reach private members, so test code stays short and uniform.

Right now RecordingTests calls UploadStateController's private UploadVideo by writing out typeof(...).GetMethod with NonPublic|Instance and Invoke inline. TemplateTests does the same to read activeTemplate. Meanwhile GalleryTests, HomeTests and ExampleTests each define a private static Call or Field helper. GalleryTests' Call leaves out BindingFlags.Public and HomeTests' includes it, so the copies already disagree. Every test class derives from AppTest, so I'll put one protected static Call and one Field<T> in AppTest. I'll drop the local copies so they don't shadow or conflict with the base versions, and replace the inline chains. AppTest will need a using for System.Reflection.

The shared Call looks up the method on the target's runtime type with Instance|NonPublic|Public. That is a superset of what each caller needed before, so UploadVideo still resolves. One edge case: GetType() returns the runtime type, not a typeof, so a subclass that hides the member could resolve differently. That probably doesn't apply here. The existing tests should keep passing unchanged. The upload test still waits for sharePanel and checks the POST to /videos.